When I select a message of one of the types handled in this branch, the From, Subject, Date, To and Cc boxes and the stored plain-text body keep showing the previously selected message. They should reflect the item I actually selected.

In the `else if` branch that matches these two `szType` values, the code only resets `szTemp` and goes on to the `ShortName` check. It never touches `textBox1` to `textBox5` or `_plainbody`. Whatever the last selection wrote into them stays, so the header fields and the body are stale. The node already carries `szFrom`, `szSubject`, `szDate`, `szTo`, `szCc` and `plainbody`. So I assign those at the top of the branch, before the `ShortName` test, and they get filled whether or not `ShortName` is empty. I could just clear the fields instead, but the data is on the node, so showing it is better. The other branches probably handle these fields their own way, and I still need to check that they agree.

This belongs with other stale-state fixes: the ribbon browser now goes to `about:blank` when writing the body fails, rather than keeping the old page. A null field on the node should be harmless, since a TextBox shows null `Text` as empty, though it is worth confirming.

A test should select a message with headers, then an item of this type. It should assert that all five boxes and `_plainbody` match the second item, both when its `ShortName` is empty and when it is not.